The shooting UI holder is hard to read. The tutorial gun-switch code uses opaque names like go1 through go4 and l for the muzzle fire, smoke, flash, cooling objects and the gun light. Several small helpers put a value in a temporary and return it on the next line. The HP display code copies heroBattleAgent into a short alias, and the remaining-time code keeps a one-use copy of the mission info. I want these spots cleaned up so the names say what each object is. Behaviour must stay exactly the same, since this is a readability-only pass.

Right now the tutorial branch of the weapon-switch code pulls four GameObjects out of gpToGunFireGo, gpToSmokeGo, gpToFlashGo and gpToCoolingGo for the current gunID. It calls them go1 to go4. Each one that is non-null gets reparented under atkpoint2 with zero local position and identity rotation. Then every entry in each dictionary is hidden, and only the current one is shown again. After that, GunLightManager's light is held in l, and its intensity and color are set from ColorHelper using the item tag and the mission sky. The logic is fine. The trouble is that you have to match go3 back to the flash dictionary by eye, and the hide/show block sits far enough from the declarations that the numbers stop meaning anything.

My plan is a pure rename: gunFire, smoke, flash, cooling and gunLight. The names follow the dictionaries and the WeaponInfoModel fields they come from, so the link can be read directly. I considered pulling the four near-identical reparent-and-show blocks into a helper, and the repetition does invite it. I'm holding back because that changes structure, not just names. The order of hiding all and then showing one per dictionary should stay visibly as it is, so a reviewer can check line for line that nothing moved.

Next are the helpers: getItemInfoModel, getWeaponModel, getWeaponGo, getFlashGo, getGunFire, getSmoke and getCooling. Each stores a result in a local (iim, wim, weapon_go, flash, gun_fire, smoke, cooling) and returns it straight away. Returning the expression directly removes the noise and drops the snake_case names. The early `return null` guards on empty wim fields stay. The First() calls stay too, so a missing ID still throws as it does now. I'm not switching to FirstOrDefault, because that would change failure behaviour. I'm also keeping getWeaponGo's local wim, since it is used to read wim.model.

In both HP display spots, the FinishGame early-exit and the regular update, the `BattleAgent ba = heroBattleAgent` alias adds nothing. I'll reference heroBattleAgent directly. This is probably a field, and inside the coroutine it could in theory change between the null check and the reads. But all the reads happen synchronously with no yield between them, so using the field directly behaves the same as the alias. The HP clamp to zero and the text format hp + "/" + HpLimit stay unchanged. The same goes for the TweenAlpha toggle below 0.5 fill, and for the division, which still uses a 1.0f float factor.

For the remaining-time code I'll inline AIContext.Instance.MissionInfo.time in place of the mim local. AIContext.Instance is already read earlier in this coroutine, so this adds no new null risk. MissionInfo is presumably a plain property that returns the same object whether read once or twice, though I should confirm it has no side effects.

Nothing else in the project should need changes, because every name touched is a local variable. For checking, there is little to unit test. A tutorial run should still show only the selected gun's fire, smoke, flash and cooling effects, attached at atkpoint2. It should still apply the sky-dependent light. The HP bar, HP label and countdown should look the same before and after. A compile plus a quick play-through of the tutorial weapon switch and a normal mission is the real check.